The progress popup for the timed event computes its bar fractions with a redundant float cast on the divisor, even though the numerator is already cast to float. The cast adds noise to arithmetic that is otherwise simple to read. It should go, while every bar and reward-step position stays exactly the same as it is now.

The popup computes two ratios. The overall fill divides TotalCollected by the building reward's Clicks. Each reward step's position divides currencyReward.Clicks by buildingReward.Clicks. In both, the numerator is already cast to float and the denominator is cast to float as well. Once one operand is float, C# promotes the other, so the second cast does nothing. I am dropping only the divisor cast and keeping the numerator cast. Dropping the numerator cast instead would turn this into integer division if Clicks and TotalCollected are integer types, which they probably are, and every fraction below one would become zero. This is the same kind of tidy-up as the neighbouring cleanups of a needless null assignment and a split declaration.

Behaviour does not change. A zero building Clicks still gives infinity or NaN, exactly as it does today, and fixing that is out of scope. A test should check that 30 of 120 still gives 0.25 for the bar and 60 of 120 still gives 0.5 for a step. That catches any slip into integer division.